The GPS code talks to the receiver through more than one serial-port object, each owned by a different form. The routine that opens and configures the GPS port works on the GPS form's port, but the command helpers it calls during the first-time preset write to a port on the test form. Configuration commands can therefore go to a port that was never opened with the requested name and baud rate, and the reads meant to clear replies drain the wrong buffer. All GPS serial traffic, including the cleaning thread that is stopped before opening, should go through one port held by the main form.

Right now the port-open routine stops the comport cleaning thread on GpsForm. It then checks GpsForm.GpsSerialPort. If that port is open with a different PortName or BaudRate, it calls ClosePort. If the port is not open, it sets the name and baud rate, opens it and sleeps 200 ms. When SharedState.blnGpsPresetDone is False, it runs the preset sequence: ReadExisting, SendBaudRateConfig, a pause, ReadExisting, HandleCommand with a decoded string, a pause, and another ReadExisting. Only after that does it set the flag. HandleCommand, SendCommand and the frame writer all go through My.Forms.GpsTest.Com6, and HandleCommand first passes that object to InitializeGpsPort. The routine opens one port and drains its input, while the command it sends may leave on a different object, so the drains do not affect the reply they are meant to discard.

The fix is to use one port everywhere: My.Forms.MainForm.SerialGpsPort, with the cleaning thread stopped through MainForm.StopComportCleaningThread. I could instead point everything at GpsForm's existing port. But the helpers in the neighbouring module are being moved onto MainForm, and the SIP panel code there also goes through MainForm, which makes MainForm the owner. Keeping two forms each holding a port would only move the mismatch elsewhere. Referring to the port through the My.Forms default instance also keeps every caller on the same object without passing the port around.

Several things still need a look. ClosePort and SendBaudRateConfig have to act on the same MainForm port, or the close-then-reopen branch breaks. It is unclear whether InitializeGpsPort, when handed the already-open port, changes or reopens it. The cleaning thread being stopped has to be the one that reads this port, not a leftover on GpsForm. Any designer code that declares a port on GpsForm or GpsTest, and any other code that still references those ports, has to be found and moved. If the port has a DataReceived handler wired on another form, it must be wired on MainForm too.

A test should confirm that opening with the same name and baud rate keeps the existing open port as it is. A different baud rate should close the port and reopen it with the new settings. During the preset, every ReadExisting and Write should hit the same port object that was just opened. An exception midway through the preset should leave blnGpsPresetDone False, so the preset runs again on the next open.